In the bank setup view model, several methods use a single-letter local named `b` for a `Bank`. One is the loop that searches for a free bank number, another is the save path, and another is the delete path. Next to the field or parameter `bank`, the name `b` makes it hard to tell which object is the untouched loaded bank and which is the working copy being edited, saved or deleted. I want these locals renamed so their role is obvious when reading the code. Behavior must stay exactly the same.

Today the code reuses the name `b` for different things. In the loop over `i` up to 16384, `b` is each existing bank being checked against the candidate number, which sets `isTaken`. In the save method, `b` is a copy built with `new Bank(bank)`. It gets a fresh ID from `DateTime.Now.Ticks` on Save As New, then has its custom name, MIDI value, bank number (minus the display offset) and LSB/MSB assigned. It is then passed to `bankService.SaveBank`, and its ID is used in `CopyPresets(BankID, b.ID)`. In the delete method, `b` is again a copy, used only for its ID in `DeleteBank`. Because `bank` and `b` differ by three letters, a reader can easily mix up the loaded bank and the clone. That matters most in save, where the comment explains the copy exists so the loaded bank is left untouched.

I will rename the loop variable to `existingBank` and both copies to `bankClone`. This is purely a rename inside each method. No other file depends on these locals, so nothing outside needs to change. I considered removing the clone in delete, since only the ID is read, but that would change structure rather than naming and is beyond what I want here. I am also leaving unchanged that `CopyPresets` uses `BankID` as the source. The key check is that every use of `b` in each method is updated, especially the one in the `createNew && IsInEditMode` branch. A missed one would either fail to compile or, worse, pick up a similarly named member.

There is no behavioral change to test. Existing tests, or a manual check, should still show four things. Save As New from an existing bank gets a new ID and copies presets to it. A plain save keeps the loaded ID. Delete removes the bank with the loaded ID. The free-number search still skips taken numbers.